On the manual entry-invoice screen, double-clicking an item in the note's item grid loads that item back into the edit fields. The IPI rate field then shows the IPI value instead of the rate. For example, an item with a 10% rate and an IPI of 5,00 shows 5,00 in both fields. The rate field should show the item's own IPI rate, so users can check and re-save items without corrupting the rate.

The grid's double-click handler in the frmNFEntrada form copies the selected NfEntradaItens back into the text boxes. The ICMS fields are filled correctly: txtAliquotaIcms gets AliquotaIcms and txtValorIcms gets ValorIcms. For IPI, though, both txtAliquotaIPI and txtValorIPI are filled from IpiValor. The rate box therefore always repeats the value. It is a plain copy slip. The fix is to fill txtAliquotaIPI from IpiAliquota and keep the existing "N2" formatting, so the field looks the same as its neighbours. There is no reason to work the rate out from value and base. The item already stores IpiAliquota, and the ICMS line next to it reads its stored rate directly.

The test needs an item whose IPI rate and value differ, or the bug stays hidden. I'll save a finalized note with one item, 10 as the rate and 5 as the value. Then I'll open the manual entry screen, load the note by its key through LeituraChaveNFe, and call gridItensNota_RowDoubleClick on the single row. The test asserts that the fields read "10,00" and "5,00". That expects comma decimals, so the test relies on the pt-BR culture the other tests in this class probably run under.